In the level-failed screen, the helper that works out the remaining time names its parsed values `currMins`, `currSeconds` and `currTotal`. These values actually come from the allowed time limit, not the current time, which misleads readers. Rename them so they say what they hold. The behaviour must not change.

`GetRemainingTime` reads minutes from the first character of `allowedTime.text` and seconds from the two characters at index 2. It combines them into a total and subtracts `MissionControl.currentTime` to get the remaining seconds. The "curr" prefix on the parsed values suggests the elapsed or current time, and `MissionControl.currentTime` really is the current time. That makes the subtraction look like current minus current. Renaming the three locals to `allowedMins`, `allowedSeconds` and `allowedTotal` matches the field they are parsed from and makes the arithmetic read correctly. This is part of a wider naming pass that also renames `HHMMSS` in MissionControl and `temp1` in TreeStandInfo.

This is a pure rename. The parsing, substring positions and min/seconds split stay the same. That includes the assumption of a single-digit minute, which I'm deliberately not touching here. No test should see a difference, and existing behaviour for remaining-time display should hold. I only need to confirm that every use inside the method is updated so it still compiles.